Several test classes in the FrameworkMVC test suite each carry their own copy of two helpers. One opens a new browser and logs in, and it is named differently in each class. The other posts an object as JSON with the XMLHttpRequest header, the way the pages' scripts send forms, reports and settings. These copies are identical or nearly so, and they will drift apart as the suite grows. The test browser itself should offer "log in as a given user" and "post this object as JSON", so that every test class does these things the same way without re-declaring them.

In the forms test class, the static Admin helper creates a Navegador, logs in as admin with admin123 and returns it. The static PostJson helper does four things. It builds an HttpRequestMessage for POST. It serialises the data with JsonConvert into a UTF-8 application/json body. It adds the X-Requested-With header. It sends the request through b.Http and blocks on Result. The reports test class has the same two helpers, with the login one named Entra and taking a user and password. The administration class calls its login helper Login, and its PostJson already wraps the response in Navegador.Json. Each copy repeats the serialisation and the header, and the only real difference is what the caller does with the response.

Both operations concern the browser and nothing else, so they belong on Navegador. The shared class gets a public instance method, PostJson(caminho, dados), that returns the raw HttpResponseMessage. It also gets a public static Entra(apelido = "admin", senha = "admin123") that returns a logged-in browser. The file then needs System.Text and Newtonsoft.Json. I return the raw response and do not parse it, because some callers need the status code. W6_CampoRequeridoVazioERecusado asserts InternalServerError before it reads the JSON body. The report tests read the response as HTML text. Callers that want JSON already have Navegador.Json to hand. A shared base class for the tests is the other obvious option, but that would tie unrelated test classes together through inheritance. The helpers depend only on the browser's Http client, so methods on Navegador fit better.

In this file, Admin() is replaced by Navegador.Entra(), whose defaults are exactly admin/admin123, so every test still logs in as the same user. Every PostJson(b, path, data) becomes b.PostJson(path, data). That covers the save, get, get-new, delete, with-details and list calls. SalvaCliente keeps its shape and still passes the result through Navegador.Json. The Dto, Grid and Sufixo helpers stay as they are. After this the class may no longer use some of its usings, such as Newtonsoft.Json and System.Text. They cause no harm, but they are worth a look.

Other classes need the same treatment. The reports class drops its Entra and PostJson and calls Navegador.Entra() and b.PostJson. The administration class drops Login and uses Navegador.Entra with explicit credentials. It keeps a one-line local PostJson that forwards to b.PostJson and then wraps the result in Navegador.Json, so the permission calls can go on indexing ["Sucesso"] directly. Any other test files with their own copies probably need the same edit.

Two edge cases matter. The request path stays relative, so it still resolves against the base address of the HttpClient. The .Result call still blocks, as it did before, and there is no new async handling. The Navegador constructor that Entra calls must stay parameterless and must keep setting up the cookie-carrying client that each test relies on. I should confirm that.

The existing tests are the check, and no new test is needed. W4 through W13 in this class, the W8 report test and the W18/W19 administration tests should pass unchanged against the running site. One assertion pins the raw-response contract: the InternalServerError status on an empty required field, which only works if PostJson hands back the response without parsing it. The W18 test pins the non-default credentials path, because it logs in as usuario/usuario123.